Our dialog classes pass Components enum values to BindEvent and GetControl through explicit (Enum) casts. The casts add nothing, clutter every binding line and hurt readability. Calls should take the enum member directly, with behaviour unchanged.

In FieldScoutDlg the binding method calls BindControl<Components>() and then BindEvent<UIButton> for Button_Exit, Button_Scout, Button_RecentlyScout and Back_Collider. Each call casts the enum member to Enum by hand before passing it. A Components value converts to System.Enum implicitly through boxing, so the cast has no effect. Other call sites already rely on that: GuildNoticeWriteDlg calls SetText(Components.Label_Title, ...) with no cast. The casts are noise.

I am dropping the (Enum) prefix and leaving everything else alone: the same callbacks, OnClick_Close, OnClick_Scout, OnClick_RecentlyScout and OnClick_EmptySpace, and the same binding order. Several other dialogs get the same cleanup, including AssembleTimeDlg, GuildNoticeWriteDlg (including its GetControl calls), VIPLevelDetailDlg, AssembleTimeShortened and GuildRadarDlg, so the style stays consistent. One thing still needs a check: any BindEvent or GetControl overload that takes a more specific type could now win overload resolution. If the project compiles and each button still fires its handler, that is the test. No new behaviour needs tests.